The in-game menu's navigation and intel HUD code uses cryptic local names such as pe1, pNum, pDevider, sNum, pAngle, oAngle, oAira, mm, mmR, yyy, myx and myy. The logic works, but nobody can tell what each value means without tracing the arithmetic by hand, so the code is hard to review or change safely. These locals should get descriptive names that say what they hold (camera yaw, navigation span, slider fractions, offsets, screen centre, panel height fraction). On-screen behaviour must stay exactly the same.

The navigation block in InGameMenu reads leftAngle, middleAngle and rightAngle from the MultiPlayerCamera. It takes the camera's Y euler angle and the angle from GetOpponentLookAtAngle, and turns each into a fraction along the span between left and right. One branch wraps angles above 180 to negative and adds Mathf.Abs(leftAngle). The other fixes left at 113 and right at 250 and subtracts leftAngle. The two fractions feed pointerSlider and cloudSlider. Each is then mapped to a ±0.13 offset around its midpoint. The comments already describe the maths, but the locals are named pe1, pNum, pDevider, sNum, pAngle, oAngle and oAira, so matching a comment to a variable means guessing. mm and mmR hold the offsets, and yyy holds a per-device height fraction. myx and myy in the spotter-scope region are simply the screen centre.

The problem is only readability. pNum is the camera yaw, sNum is the navigation span, and pe1 is the yaw measured from the left edge. pDevider is the pointer's fraction of the span, not a divider. pAngle is the opponent's angle, oAngle is that angle measured from the left edge, and oAira is the opponent's fraction. I rename them to cameraYaw, navigationSpan, yawFromLeft, pointerFraction, opponentAngle, opponentFromLeft and opponentFraction. mm and mmR become pointerOffset and opponentOffset, yyy becomes intelPanelYFraction, and myx and myy become screenCentreX and screenCentreY.

I considered going further by pulling the repeated fraction and offset maths into helper methods, or caching the repeated Camera.main.GetComponent<MultiPlayerCamera>() calls. Both would help, but they change structure and evaluation order in a per-frame UI path. That makes the change harder to check as behaviour-neutral. A pure rename can be verified by eye, so I keep it to that. Odd bits I leave alone: the stray double semicolons after the navigationSpan declaration and after the GetAngleForSpotter call, the mixed 0f and 0 initialisers, and the trailing tabs. Touching them adds noise with no benefit.

The real risk in a rename is capture or a missed use. Every new name has to be unique within its enclosing method scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope, but it allows one that shadows a field. So I need to check that no class member in this partial class, or its other parts, is already named pointerOffset, opponentOffset, cameraYaw and so on. Otherwise later code in the method could quietly bind to the local instead of the field. I also need every read of the old names to be updated, including any uses further down the method, such as later reads of yyy, mm or mmR for layout. A leftover old name would fail to compile, which is the safe way for it to go wrong. dirVector keeps its name and value, since only its constructor arguments are renamed.

Nothing outside this method should reference these names because they are locals, so no other file needs to change. The comments already match the new names well. For example, "a yaw of 181.5 gives 68.5/137 = 0.5" now reads directly against yawFromLeft and navigationSpan.

A test, or a manual check, should pin down that the outputs are unchanged. With a camera yaw of 181.5 in the fixed 113–250 branch, pointerSlider.value should be 0.5 and pointerOffset should be 0. With a fraction of 0.25, the offset should be −0.065. cloudSlider.value should equal the opponent's fraction computed the same way. intelPanelYFraction should be 0.90 for the _IPAD and _IPHONE4S cases and 0.898 otherwise.